Two admin save paths fail on edge-case input. Editing a menu whose new page URL points to a FunctionBoxView group blows up with an index error when the menu's previous URL has no "=" in it, for example when a plain page is turned into a function-box group. Assigning users to a role also fails when the subsystem has no map-solution roles, because the cleanup step builds an empty IN list that the database rejects. Both saves should complete normally in these cases rather than erroring halfway and leaving the user unsaved or the menu half-updated.

In the menu edit path, the block that renames the group in 工单功能集成配置表 checks only that pageUrl starts with the FunctionBoxView "groupName=" prefix. It then takes oldPageUrl.Split('=')[1]. When oldPageUrl is empty or has no '=', Split gives a single element and indexing [1] throws. The existing comment even admits the assumption. I'll extend the guard so the block runs only when oldPageUrl is non-empty and contains '='. With no old group name there is nothing to rename, so skipping the block is the right result, and it's simpler than trying to work out a fallback name. I'll rewrite the comment so it describes the new guarantee instead of warning about the throw.

In the user–role assignment loop, the code deletes old map-solution links with "机构ID in ({0})", filled from GetMapSolutionRoleIDList(subSystemValue). If that returns an empty string the SQL becomes "in ()", which is a syntax error. I'll call it once into a local and skip the delete when the list is null or empty. Nothing needs clearing in that case, and the insert into flow_user_role still runs either way. I'd rather not put a dummy value into the IN clause, because that would hide the intent. Also, the call is currently inside the per-user loop. Moving the local out of the loop is tempting, but I'll keep the change minimal and just avoid calling it twice.

Tests should cover three cases. First, a menu edit where the old URL has no '=' while the new one is a FunctionBoxView group: it should save without an exception and leave the config table untouched. Second, a normal group rename: it should still update the config table. Third, role assignment for a subsystem with no map roles: it should insert the user-role row without a SQL error.